On the stock item screen, ticking the bill of materials box opens the BoM dialog. Components entered there (item, godown, quantity) are never kept. The item's component list has no working accessor, and creating a component row does nothing. Saving the item writes nothing for components, and reopening the dialog shows no rows. Users with the bill of materials company feature need the components stored with the item and shown again when the item is edited.

Today the item's Save loop writes the opening batches, the default ledger list and mStandardRates as child rows under PrimaryKey. It skips components entirely. The ComponentList getter and CreateComponentListRow have empty bodies, so they return Nothing. mComponentList is declared but never set. The dialog has nothing to fill from or write into, so there is nowhere for BoM data to live. I'll follow the pattern of the other child views. ComponentList lazily builds a StockItemComponentListView owned by this item. CreateComponentListRow makes a row on that view, adds it, and returns the entity wrapping it. Save then adds mComponentList to the same array, cast to BaseView like the batch and ledger views. Because of the existing Nothing check, an item whose components were never touched still saves as before. Deleted rows go through the same Select with DataViewRowState.Deleted, so components removed in the dialog are also written out.

Elsewhere, the component entity and view classes are needed, and frmBOM must load the grid from ComponentList. Its GetBoM should clear the existing rows and recreate them from grid rows that name a real stock item. A test should turn on the company feature and enter two components in the dialog, then save, reopen, and check that both names and quantities appear again.